The movement script that drives iTween moves and rotations, and the hammer sound, is hard to read. Its boolean checks compare each field against a local `o` that is always true. Its argument tables and spawned sound objects carry names such as `garfield`, `tonyStark`, `Hulk` and `sesosPajaro`, which say nothing about their contents. `TiempoDeRotacion` is declared as `Int32` while the rest of the code uses C# keywords. The goal is to clean this up so the script reads consistently with the other movement scripts, without changing any behaviour in play or in the inspector.

In `Update`, the script declares `bool o = true` and then checks `MovimientoX == o && Loop == o` and similar conditions. That is the same as testing the fields directly. Each of the four branches copies `gameObject` into a throwaway local, fills a `Boo.Lang.Hash` under a name that is hard to follow, and passes it to `iTween.MoveTo` or `iTween.RotateTo`. The `martillo` coroutine does the same with its own `o`. Both of its branches name the instantiated `SonidoMartillo` clone `sesosPajaro`. Why these names were chosen is unclear, and they hide what the objects are: a set of movement arguments, a set of rotation arguments, and a sound instance.

None of this is a functional bug, so the job is purely to make the code read better. I drop the `o` locals and test the booleans directly, with `!Loop` and `!LoopRotacion` left as they are. I pass `gameObject` straight to iTween. I rename the hashes to `argumentosMovimiento` and `argumentosRotacion`, and the sound clone to `sonido`. The other movement scripts are getting the same treatment with the same names, so the family reads alike. I also change `Int32` to `int` for `TiempoDeRotacion`. It is the same type, so the serialized field and its inspector value carry over untouched.

Two of the sibling scripts build their tables with `iTween.Hash(...)` into a `Hashtable`, so I could switch this file to that form too. I decide against it here. Moving from `Boo.Lang.Hash` to a different table type is more than a rename, and I want this pass to be provably behaviour-neutral. The keys and the order they are added in stay exactly as they are: `x`, `time`, `easeType`, the optional `loopType`, then `z` and `y` for moves, and `y` and `z` for rotations. The loop-only `loopType` stays in the looping branches only. Unifying the table type can be a separate step.

I also check scoping. The two move branches each declare `argumentosMovimiento`, and the two rotation branches each declare `argumentosRotacion`. Each is inside its own `if` block, so there is no clash. The same holds for `sonido` in the two branches of `martillo`. The timing logic in the coroutine is unchanged: `once` is set before the first yield, the inverted branch waits `(TiempoDeRecorrido + TiempoDeRecorrido) - 0.5f`, the normal branch waits `TiempoDeRecorrido - 0.5f`, and each sound is destroyed after 1 second. `Update` also calls the tweens and `StartCoroutine_Auto(martillo())` every frame. That deserves its own look, but it is outside what I am touching now.

Once `Int32` is gone, the `using System` directive may no longer be needed in this file. I still need to check whether anything else in it relies on that namespace before I remove it. The comment referring to `Movimiento_En_Start` as where the hammer could be moved from still holds.

A test should confirm that nothing observable shifts. For each combination of `MovimientoX`/`Loop` and `RotacionX`/`LoopRotacion`, the right iTween call should receive the same keys and values as before, with `loopType` present only in the looping cases. For `martillo`, with a known `TiempoDeRecorrido`, the sound should spawn at 2T − 0.5 s when `Invertido` is set and at T − 0.5 s otherwise. It should be parented only when `attachToMe` is true, and `Invertido` should be cleared after the inverted cycle.